Nothing currently checks what a feed page shows when its download fails. The page should still show its title (for example "Embassy News") and must not leave a loading spinner on screen. Without a check, a stuck spinner could return unnoticed and leave users waiting forever.

The existing tests drive the app through `Phone.Run` with a script of steps such as "page viewpager 3" and "item feed_list 0". None of them covers a feed whose content cannot be fetched. `Phone.RunServedFrom` takes two run folders and a boolean, and passing `false` there probably makes the download fail. I take two fresh folders from `Phone.NewRunFolder()` so no cached data can hide the failure. I go to viewpager page 2, open the first item of feed_list, and read that screen back with `Phone.ScreenAfter`.

The test should check two things. First, the title "TextView list_title: Embassy News" still appears, which proves the page itself opened. Second, no "ProgressBar" appears anywhere on that screen, so the spinner is gone once the failure is handled. I check that the spinner is absent rather than that some error message is present, because the wording of any error message is not the point here. I am only adding this test. If it fails, the code that runs when the feed download fails needs a look.